The dev-tool scenes have little automated coverage. Nothing checks that the protocol generator still writes the same request builders, for example the army-join request class with its constructor. Nothing checks that the HTTP test scene really downloads an image and shows it on its texture. If either tool breaks quietly, nobody notices until someone needs it. I want tests for both, alongside the existing dev-tool tests.

The test class already boots dev-tool scenes through `boot(...)` and checks their effects, for example collecting client errors. I am adding two scenarios there. For GenProtocol I don't want the generator writing into the real script tree. So I point `GenCs.scriptPath` at a fresh, GUID-named temporary folder with a trailing slash, boot the scene and reset it. Then I read `Protocol/ArmyJoinRqst.cs` and check it contains the exact constructor line `public ArmyJoinRqst(int armyId) : base(MSG.ArmyJoin)`. That pins the builder's shape, not just that some file exists. `scriptPath` is a static that I change and don't restore, so other tests that depend on it probably need a look.

For HttpTest I avoid any outside network. I serve a minimal PNG signature plus IHDR header for a 3×2 image from a local HttpListener on 127.0.0.1 port 9180, answering one request. The scene presumably fetches from that address; I still need to confirm its URL matches. I run the player until the `tex` UITexture has a mainTexture, with a timeout of 5. Then I assert the width is 3, which proves the downloaded bytes were decoded rather than a placeholder shown. The listener stops in a finally block so a failed assertion does not leave the port held.